The centers converter and the groups converter each carry their own copy of the same loop. It parses a comma-separated selection of indices, rejects bad or out-of-range parts, and toggles flags so that a repeated index cancels itself. Two copies can drift apart. The parsing and validation rules for selections should live in one place, and both converters should behave exactly as they do today.

Right now the centers conversion in ByteToStringsConverter and the groups conversion each split selVal on commas and int.TryParse every part. A part that fails to parse, or whose index is below 0 or at or above tempVal.Length, makes them return DependencyProperty.UnsetValue. Otherwise they flip tempVal[index]. The loop code is identical and the comments differ: the comments give 0 to 7 for centers and 0 to 16 for groups, and that range already comes from tempVal.Length, not from a literal. I'm pulling the loop into one internal static helper on ByteToStringsConverter. It takes the string and the bool array and returns false on the first invalid part, so each caller keeps its own UnsetValue return and its own MaskCentersFromArray or MaskGroupsFromArray call. I'm returning a bool instead of UnsetValue because that keeps the helper free of WPF types and lets it be tested on its own. Making it internal static lets the groups converter call it without inheriting from the other converter.

One subtlety: on failure the array may already be partly toggled. Today both callers return at that point, so this doesn't matter, and I'll keep that contract. Tests should cover these cases: a valid list such as "1, 3", where the space after the comma is accepted; a repeated index canceling itself; an index equal to the array length being rejected; a negative index; non-numeric text; and the empty-part case from a trailing comma, which int.TryParse rejects.